The Abnahmestellen client wrappers for Gas and Strom assign each API call's return value to a temporary `result` variable and then immediately return it. This adds noise without purpose. Please tidy these methods so they return the API result directly, with behaviour left exactly as it is.

Right now the Gas Get and Create methods call `_apiClient.GasAbnahmestelle_Get(asid)` and `_apiClient.GasAbnahmestelle_Create(request)` inside a try block. Each stores the value in a local `result` and returns it on the next line. The Strom counterpart does the same for its Get, Create and `CheckBeistellungsgebiet` calls, where one local is typed `bool` rather than `var`. The locals carry no logging, checking or transformation, so collapsing each pair into a single return statement is purely cosmetic.

The return statements stay inside the same try blocks, so any `Lanneno.Api.Rest.Client.ApiException` still reaches the existing catch handlers. Nothing about exception flow, the request construction (`new() { Gas = gasAbnahmestelle }`) or the return types changes. I'll apply the same cleanup to the sibling Strom client for consistency. Existing tests, if any, should pass unchanged, and no new test is needed.